Angle 31 of Clientlisttable now fails with "ORA-00942: missing FROM-clause entry for table "a"". It should return client rows for the firm like the other working angles, and the tests should stop treating it as a broken angle. The note explaining why angle 75 cannot close should also be clearer.

The error-path test walks a fixed set of angles and asserts the message each one raises. Angles 21, 89 and 41 end in " order by " and give "syntax error at end of input". Angle 75 ends in the shared activeflag column and gives a syntax error near "activeflag". Angle 31 is there because it reads the shared fin-year condition 768902, which uses tables a and arremast, right after the firm of the client rows. That expectation has to go, and probably so does its comment line. Rewording it to a different error would not help, because the angle should no longer fail at all. Whether 31 actually produces rows still needs a check in the Datum query assembly and in the success tests. The arremast fixture rows added for firm 0002 look like the right place to show that other firms' family rows do not affect firm 0001.

Angle 75 stays in the error list. I want its comment to state the real cause. It ends in the select column "nvl(a.activeflag,'Y') activeflag" (768802). Datum.cs:796 appends only lcFilter after that column: the literal "" from Datum.cs:792 plus the caller's filter. So nothing can ever close the statement. With 31 removed, the loop should cover the four remaining angles, each still with its exact message.